The checker for exercise 4-5-3 gives wrong results when it compares the SmartArt shapes in a learner's file with those in the answer file. The solid-fill colour check and the shape-style checks (outline colour and shape effect) do not look at each shape in turn. They keep comparing the same element no matter which shape is being checked. So a wrong colour or style on a later shape goes unnoticed, or the check fails or throws on valid work. Every shape should be compared with its matching shape.

In Verifier4_5_3 the solid-fill loop runs `idx2` from 0 to `answerSolidFillLength - 1`. Inside it, though, the code calls `ElementAtOrDefault(idx)`, using `idx`, which is an index from an enclosing scope. Every pass therefore fetches the same solid fill from both `workSolidFill` and `answerSolidFill` and compares the same `A.SchemeColor` values again and again. The shape-style loop has the same fault. It iterates `idx3` and null-checks `answerShapeStyles.ElementAtOrDefault(idx3)`, but compares `LineReference.Index` and `EffectReference.Index` through `answerShapeStyles(idx)` and `workShapeStyles(idx)`. This is probably a copy-paste slip from the earlier loop.

The fix is to use each loop's own variable everywhere inside that loop's body. I won't restructure the loops, for example by zipping the two sequences, because the guard and comparison logic is already right and only the index is wrong. There are edge cases. If `idx` is out of range for the style lists, direct indexing throws, so I should look at what `idx` holds when these loops run. If the work file has fewer styles than the answer, `workShapeStyles(idx3)` can still throw, because only the answer side is null-checked. I'll leave that as it is for now, but it is worth noting. `WorkSchemeClr` and `anserSchemeClr` are also dereferenced without a null check.

The Verifier4 test fixture now builds a persist-layout drawing with two `dsp:sp` shapes. Each shape has a `dsp:style` carrying lnRef, fillRef, effectRef and fontRef. The tests should make sure that a difference on the second shape alone is detected, which the old code would miss, and that identical shapes pass.